In the Play script, the rewarded-video setup and the YeniReklamAl loader each fetch the RewardBasedVideoAd singleton in two steps: a bare declaration, then an assignment. This is noisy and harder to read. Tidy it up without changing how ads are loaded or shown.

In Start, a local reklam is declared, then assigned RewardBasedVideoAd.Instance on the next line. YeniReklamAl does the same before building an AdRequest and calling LoadAd with the placeholder unit ID. The comment in Start says later loads run from the closed handler, so YeniReklamAl probably also serves as an event handler, which explains its sender and args parameters. Nothing is wrong in behaviour, only in shape.

In Start I keep the local, since it is probably used further down to wire handlers, and just merge declaration and assignment into one statement. In YeniReklamAl the local only exists to call LoadAd once, so I drop it and call LoadAd on RewardBasedVideoAd.Instance directly. The request, the ad unit string and the signature stay as they are, so handler subscriptions still match. There is no new behaviour to test. A quick check that the first video still loads and a reload happens after closing is enough.